Some parts describe the depth-relation codes (within range, shoaler, deeper, unset) with long upper-case names such as "DEEPER_THAN_THE_RANGE_OF_DEPTH_OF_THE_SURROUNDING_DEPTH_AREA" or "UNKNOWN". Today those names don't match anything in the enum, so such values can't be read. They should resolve to the same existing codes.

The enum only knows the Pascal-case names, such as WithinRange, Shoaler, Deeper and Unset. Each carries an EnumDisplayString, and Deeper = 3 is the last member. Anything that maps a name to a member probably fails on the upper-case spellings the parts use. I'll add alias members that reuse the existing values: the three long names for the depth relations, and UNKNOWN = Unset. I prefer this to a separate string lookup table. The numbers stay the same, name-based parsing just works, and the wreck, light-character and topmark-shape enums are getting the same treatment. Deeper needs a trailing comma so the aliases can follow it.

Aliases share a value, so turning a value back into a name can return either spelling. That's why each alias carries the same display string as the member it points to. Whether the display-string helper resolves by value or by field name still needs a look. Anything that lists all enum values, such as pickers, may now show duplicates and should be checked. Tests should confirm that each alias parses to its existing value, and that the display text for 1, 2, 3 and Unset is unchanged.